Looking up a MAC ID crashes when the app runs somewhere the Windows networking DLLs don't exist: the native lookup throws a missing-DLL exception. Instead, the lookup should give an empty MAC ID on such platforms so the program keeps running.

Right now the method converts the IP with inet_addr and calls SendARP through P/Invoke. Then it formats PhyAddr with BitConverter.ToString, using the length that SendARP wrote back into PhyAddrLen. Those entry points live in wsock32 and iphlpapi, which are Windows DLLs. On other platforms the first call throws DllNotFoundException, and that exception currently escapes to the caller. I'll wrap both native calls in a try and catch only DllNotFoundException. In the handler I set PhyAddrLen to 0. The existing ToString call then formats zero bytes and gives an empty string, so the rest of the method runs unchanged. I'm not catching every exception, because real failures on Windows should still show up. I'm also not adding an OS check: catching the missing library covers exactly the failing case.

Callers probably need a look to see whether they treat an empty MAC ID as a valid result. A test on a non-Windows runtime should confirm that the method returns an empty string rather than throwing. A test on Windows should still get the usual hyphen-separated hex result for a reachable host.